The purchase-order creation code splits the pool value from clsNumberPool into an array with the unclear name thiriBTNum. The name suggests an IBT number even though this is a PORDER lookup, which misleads readers. Similar splits elsewhere use other meaningless names. The variable should have one clear, consistent name everywhere.

Right now GetNextItemNumber returns a "number,index" string for the PORDER type. The code splits it into thiriBTNum, keeps element 0 as strPOrderNum and converts element 1 with Convert.ToInt32 into ThisID. The name is unclear and appears to refer to IBT, which is wrong in an order context. The sibling classes that do the same split use thiriBTNum or includes. I am renaming the array to poolParts in all four places so the pattern reads the same everywhere. I am not moving the split into a shared helper because that would touch error behaviour.

This is only a rename, so behaviour stays the same. A value with no comma still fails at index 1 exactly as it does today. I am leaving the Sleep calls and the ToString calls alone. A test only needs to confirm that a "number,index" input still fills both strPOrderNum and ThisID.